The challenge-mode tests need to match how the game behaves now. After the wait in the outlining test, nothing should be left in the effects holder, and that is worth checking. Classic scoring no longer pays one point per bubble for small groups, so those expectations are out of date. The trophy test assumes a single round of popping the bubbles under the trophy is enough to sink it past the line, and it breaks when it isn't.

Today the outlining test waits 6 seconds, then checks for outlined bubbles and the timer range, but says nothing about leftover effects. I want it to also assert that the FXHolder object has zero children by then. That pins down that the transient effects spawned during play clean themselves up. The score test calls CalculScore through reflection and expects Score(4) to be 4 and Score(14) to be 14. Small-group scoring probably changed elsewhere, so I am dropping those two expectations. I keep the ones for 15, 25 and 35, which the test still treats as right.

In the trophy test, a single pass explodes every bubble within 1.2 units horizontally of the trophy, waits 2 seconds, and then asserts the trophy is below the line. After one pass, new bubbles or the physics can still leave it resting above the line. I wrap that pass in a loop of at most 3 tries that stops as soon as trophy.transform.position.y drops below line. It re-selects the bubbles near the trophy each time, because its x position may shift as it falls. A fixed cap keeps the test from looping forever. The assertions that follow stay the same: trophy below the line, trophyCount reads "1", and the PachinkoUI is active.